While the main menu is still animating in, tapping Play starts the game even though the buttons are still sliding onto the screen. Buttons should ignore taps until the intro animation is done. Only then should they respond, so a stray early tap cannot skip the menu.

The Job02 test starts the game and waits until scene is MAIN_MENU. It runs 0.3 seconds and checks that the Title is still above its resting place and PlayButton is still below the screen. It then runs 3 seconds and checks the final positions, the localised labels and the back-key quit. Nothing in the test taps a button during the intro. So the menu code probably wires its button handlers as soon as the scene loads, and a tap at that moment goes straight through to starting play. I want the buttons to stay inert until the slide-in finishes.

For the test, I'm extending the existing Job02 case and renaming it, rather than writing a separate one, since it already sits at the exact mid-animation moment. Right after the 0.3-second position check, it taps PlayButton. After the 3-second run it asserts that scene is still MAIN_MENU, and the existing position and label checks follow. This pins down that an early tap is dropped, not queued to fire once the animation ends.

The fix itself goes in the menu code, which still needs a look. There the buttons should be enabled only once the intro tween completes, with no delay timer alongside it. Whether a tap after the animation still reaches Play probably deserves its own check.